The entity's Weeding setter still tests against the old name of the weeding enum's "no weeding" value. It needs to match the enum's current naming so the file builds again, and printing must still switch off exactly when there is no weeding.

When Weeding changes, the setter sets m_canPrint from it. A null value turns printing off. A value equal to WeedingType.None also turns it off. Any other value turns it on. After that the setter raises PropertyChanged for "Weeding". The enum's member for no weeding is now NoWeeding, so the comparison has to use that name, and the comment describing the rule has to say the same. I keep the rule exactly as it is and only change the member it compares against. I leave the null branch and the equality guard alone.

The CymeNia.Utilities using probably serves nothing in this file any more. I need to confirm that no extension method or helper from it is still called here before I drop it. Other references to WeedingType.None across the project still need a search, and so does any serialized data that stores the member by name.

A test should pin down four cases. Setting Weeding to null leaves printing off. Setting it to NoWeeding also leaves printing off. Setting it to any other weeding type turns printing on. Assigning the value Weeding already holds changes neither printing nor raises the event.